The interface kit wrapper in the JALVAVAN namespace cannot be fully used from .NET. Clients can read inputs and sensor values, but they cannot find how many outputs the device has, and they cannot read or set an output. They also cannot subscribe to the kit's detach, error, input-change and sensor-change notifications, so they must poll. The wrapper should expose the output count, read and write access to output state by channel index, and the four events, so that clients can subscribe with += or WithEvents.

The class now exposes OnDetach as a public virtual extern method, restricted with FRestricted, next to the input and sensor accessors such as get_SensorValue. It declares nothing for outputs and no events. The events I want to add are OnDetach, OnError, OnInputChange and OnSensorChange, and they must match the source interface names so that the _Event view lines up. C# does not allow a method and an event with the same name in one class. So I will turn the OnDetach method into an explicit implementation of IJalvavanInterfaceKit.OnDetach, the same way IJalvavan.OnDetach is already implemented further down. The method can then still be reached through an interface cast, and the event name stays free.

For outputs, I add NumOutputs as a read-only property with DispId 102. I add output state as an indexer with DispId 105 and IndexerName("OutputState"), so COM and VB clients see OutputState while C# clients use this[index]. Both get and set are declared, and the setter value is marked In. The COM object decides the valid index range, as it already does for inputs, so I add no bounds checking here. The events are public virtual extern, and they are typed with the _IJalvavanInterfaceKitEvents delegates from the new events file.

Other files change as well. The source interface keeps DispIds 1 to 4. The event provider forwards each explicit _Event event to its add_ and remove_ method, and its Finalize unadvises the sinks. I still need to check whether the class declaration itself should list _IJalvavanInterfaceKitEvents_Event. A test should check that NumOutputs and the OutputState indexer dispatch with the right DispIds, that setting an output and reading it back works, that each event fires after subscription and stops after removal, and that OnDetach still works through the interface.